The time parts taken from a message's delivery time come out as zero every time. The hour, minute and second values read from the MAPI message should reflect the real delivery time, so names and records built from them carry the actual time of day.

Right now globvarMessageDateTimeHH_str_HH, _MM and _SS are read from DeliveryTime.Date.Hour, .Minute and .Second. Date truncates the DateTime to midnight, so all three are always "0". The day, month and year fields are fine reading through Date, since the date part survives truncation. The time parts need to come from DeliveryTime directly. I am keeping the rest the same: the surrounding catch, and ToString without zero-padding, so single-digit values stay unpadded as before. Whether the code that consumes these strings expects padding probably needs a look.

DeliveryTime's kind (local or UTC) is passed through unchanged. I leave any conversion out of scope.

A test should load a message delivered at a known non-midnight time and check that the hour, minute and second strings match it. It should also check that a message delivered at exactly midnight still yields "0".